The step-limit model cannot hold several settings that a step definition carries. Aux limits have no cycle count, current high/low, time or start-step value. Cutoff and limit have no rate, and limit has no temperature. There is also no minimum step duration, and no switches for BMS communication time, absolute-time cutoff, dV/dt or environment. When these steps are loaded, saved or edited, those values are dropped. The model should carry them so they survive a round trip.

StepLimitItem today is a plain bag of auto-properties. The text fields (auxLimitTempH, auxLimitVolt, cutoffCurr, cutoffSOC, limitPow, limitTime, startStepID and so on) all default to "". The nested objects are ControlStep, FollowStep, SlopeStep, BmsLimitParam and WaterCoolerParam. Several fields that the step format needs have no slot, so they are silently lost. The sibling models are being widened in the same effort. The condition model gains function, jump and N2-goto fields and its Value becomes a string. ControlStep gains environment, SMBUS and vacuum text fields. So this class should follow suit. I'll add auxCycleCount, auxLimitCurrH/L, auxLimitTime, auxStartStepID, cutoffRate, limitRate, limitTemp and StepMinDuration as strings defaulting to "". I'll add BmsCommTime, CutoffAbsTime, dVdtValue and Environment as bools. I'll sort them alphabetically with the existing members.

I keep the numeric-looking values as strings, like the rest of this class, rather than typing them as doubles. That way an empty field still means "not set", and a user's exact text survives. The new bools default to false, which probably matches "option off". Anything that serialises, binds or copies StepLimitItem still needs a look, such as clone methods, UI bindings and file readers and writers. A test should round-trip a step with every new field populated and check that each comes back unchanged. It should also check that missing values deserialise to "" or false.